Schedule names entered by users appear as raw markup in the schedule list and in the delete confirmations. A name that contains characters such as <, > or & does not show as typed. It can break the table row or the dialog layout, or be read by the browser as tags. This happens in the schedule list, both with and without the clickable link, in the delete-schedule prompt, and in the delete-job-result prompt. Names should always appear exactly as the user typed them, as plain text, wherever this control shows them.

In this control, the schedule description's name goes straight into markup strings through String.Format. In the list, `descr.Name` is the visible text inside an anchor when no schedule ID is in the query string or the page is ReportSettings.aspx. Otherwise it follows a plain image tag. In both cases the row is added with AddLiteral. The delete dialog puts the name inside `<em>` in a LiteralControl. The job-result delete dialog does the same, placed before the start date from `results.Started`. None of these spots treat the name as text, so any markup characters in it are passed to the browser as they are.

The cause is simply that user-entered text and fixed markup are joined with no escaping. The narrowest fix is to wrap `descr.Name` in `HttpUtility.HtmlEncode` at each of the four places it becomes HTML element content. I could instead switch these spots to Label or Literal controls with encoding turned on. But the code builds whole fragments, table rows, anchors and the `<em>`/`<small>` nesting, as format strings, and rewriting that structure adds risk for no gain. Encoding at the point of formatting keeps the output the same for ordinary names. I will leave the other format arguments alone: the localized IDS_VERIFYDELETE string, the date, and the query-string fragment and `names` value in the anchor's JavaScript handler. The handler values go into a different context, and all of them need their own look rather than being bundled into this change.

HttpUtility lives in System.Web. This is a WebControls class that already uses Request and Session, so the namespace is probably imported already, but I'll check the using directives. The name should still be stored as-is. Encoding belongs only at output, so the saved value is not encoded twice when it is written out again. If any other place in the file or project shows `descr.Name` as HTML, it would need the same treatment, and that is worth a search.

A test should create a schedule whose name includes <, >, &, and both quote characters. It should confirm the name shows literally and the table stays intact in both list branches. It should also open both delete dialogs and confirm the name renders as text inside the emphasis. A plain alphanumeric name should render the same as before.